Loading an asset archive reports the wrong outcome. When a download fails or times out, the caller gets the failure callback and then the success callback anyway. A normal load (not download-only) can fire onSuccess twice. If unpacking or loading textures or audio fails, the error is only logged and onSuccess is still called. Forcing a reload in the editor also breaks when the copied file already exists. Callers need a load to end in either success or failure, not both. They need failures at every stage reported, and they need a forced reload to work.

Right now `LoadCoroutine` hands a callback to `Download`. That callback calls `onSuccess` for both `Success` and `Exists`, whether or not `downloadOnly` is set. For a full load, the coroutine then unpacks and loads, and calls `onSuccess` again at the end, so the caller hears success twice. On `Failure` or `Timeout` the callback calls `onFailure`, but nothing stops the coroutine. It goes on to unpack and load whatever is on disk. `Download` also reports `Success` unconditionally after its loop, so a failed file still produces a success callback. Inside that loop, the write step runs even when the request errored, with `data` still null.

In the download callback, I'll call `onSuccess` only when `downloadOnly` is true, because otherwise success belongs at the very end of `LoadCoroutine`. The callback will set a local flag on `Failure` or `Timeout`, and after the download I'll `yield break` on either that flag or `downloadOnly`. Inside `Download` I'll keep a `failed` flag that the error handler sets. When `data` is null I'll skip the write and move to the next file. The final `Success` report will only fire if nothing failed. The comment there still has to admit that the callback can run more than once for one load, since `Exists` is reported per file.

The second half of the problem is unpacking and loading. `UnpackAll`, `LoadTextures` and `LoadAudios` each end in `StartAsCoroutine` with an error handler that only logs, so `LoadCoroutine` never learns about the error. A coroutine can't return a value. I could restructure everything into observables, but that means rewriting three methods that already work. Instead I'll store the message in an instance field, `_errorMessage`, from each of those error handlers. I'll clear it before unpacking and check it after unpacking and again after loading. On an error I'll call `onFailure` with the message, remove the temporary files so a half-unpacked state isn't reused by the `ExistsTemporaryFiles` check next time, and stop. The field is per instance, so concurrent loads of different archives don't share it. Overlapping loads on the same instance would, but that probably isn't a supported pattern and still needs a look. `Observable.Zip` probably terminates on the first error, so the field most likely holds that one message.

Separately, the editor branch of `Download` copies with `File.Copy` without overwrite. When `force` is set and the download file already exists, that throws. I'll pass `true` for the overwrite argument so a forced reload in the editor behaves like the web path.

There are some edge cases. When the download files already exist and `force` is false, the download block is skipped entirely and the flag stays false, so the existing unpack path runs as before. When the temporary files already exist and `force` is false, `UnpackAll` is skipped and `_errorMessage` stays null from the reset, so only load errors can trigger failure. If several files fail to download, each failure still calls `onFailure` through the callback. The load stops after the download loop either way.

A test should check four things. First, a failed or timed-out download yields `onFailure` and no `onSuccess`, with no unpacking. Second, a successful full load calls `onSuccess` exactly once. Third, a corrupt archive or a failing texture or audio load calls `onFailure` and removes the temporary files. Fourth, a forced load in the editor succeeds when the download file is already present.